In the pulley lesson's movable-pulley step, the recorded distance runs backwards. A small drag shows a large value, and a drag over the pulley's whole travel records nothing. A drag longer than the range would give a negative value. The reading should grow with the drag, the same way the fixed pulley's does. Then a full drag records the full distance in the table, and the lesson teaches the right relationship.

Today the movable pulley's handler computes f = (1 - |Δy| / dongRange.Range) * 5, where Δy is the gap between _PosRecord (stored in DongDown) and dongCheck's current height. That formula is inverted. With no drag it gives 5. A drag equal to the Range gives 0, and the !Mathf.Approximately(f, 0) guard then skips the text entirely, so the full drag leaves the row blank. Anything past the Range turns negative. The fixed pulley's handler just below already uses f = |Δy| / dingRange.Range * 5, and its comment even calls out the difference as intentional. I don't think it is. I'll make the dong branch use the same form rather than trying to patch the inverted one with clamping, because the proportional reading is what the table's doubled rope value assumes: half the Range gives 2.5 and 5.0. The comments on both branches need updating to say they now agree. With the new formula, a release with no drag gives 0 and sets no text, which is the sensible edge case.

A test should open the lesson, pick the movable pulley from the xuan menu, press the dong slider, move its value to 1 and release. It should then check that the dong row reads 5.0cm, 竖直向上, and 10.0cm in the load, direction and rope cells. For that to run, the host setup probably needs to wire the clip curves and the record rows, which still needs a look.